The signature code in the WebUI no longer builds against the current business-objects library. The enum member names it uses for the regular signature session purpose and for the version action on signature submission do not match the library's enums. It needs to compile again, and the meaning of both checks must stay the same.

In the signature code, EnsureRegularPreviewSession rejects a session unless its SessionPurpose equals SessionPurposeType.RegularDocument. The submission path adds a minor version tagged DocumentVersion.ActionEnum.Digitally_Signed. Neither member name matches the library's enums. Other WebUI callers are being moved onto the same names. The approval controller, for example, now asks LoadNewestByDocument for SessionPurposeType.Regular. So I switch to Regular and to ActionEnum.SignatureSubmission. Purpose checks then compare against the same member the approval controller queries.

This is only a rename. The null and Complete checks stay the same, as do the third AddVersionMinor argument (false) and the expectedMajor comparison. I am not adding conversions or fallbacks, because the purpose enum value is cast to int and compared directly. I still need to check that Regular maps to the integer that stored sessions use. A test should confirm that a preview of a regular, incomplete session passes, and that a submitted signature records a version with the SignatureSubmission action.